The offline-mode settings page has two OnAppearing overrides split across its partial class files, so it does not build. Its offer cards also need feature-row and price-button templates that nothing supplies. The page should build, render its offers, and reload store products every time it appears.

Today the other partial file overrides OnAppearing only to run FetchLocalizedStoreProductsCommand. This file overrides OnAppearing too: it creates _pricesLoadingCancellationTokenSource and awaits prices. Two overrides of the same member won't compile. I'm folding the fetch into this file's OnAppearing, right after the token source is created and before the await yields, so products are requested on every appearance. In the other partial I replace its override with a ViewModel property over _viewModel. The null-conditionals stay, so a missing view model or command does nothing. OnHostPageAppearing should join this fetch instead of starting a second one. That probably relies on the view model's _storeProductsFetchingTask, which I still need to check.

The offer cards look up "purchaseOptionFeatureTemplate" and "priceOfferTemplate", which are built in code elsewhere on the page. I register both in the constructor after InitializeComponent. I still need to check that the XAML resolves them at runtime and not at load time, since load time would fail before they are registered. Resources.Add would throw on a duplicate key, but the constructor runs once per page. A test should show that appearing twice triggers two fetches, and that a single appearance gives only one fetch even with OnHostPageAppearing.